Saving a list to an XML file that exists but cannot be parsed quietly overwrites it, so every entry already stored there is lost. When the existing file is corrupt, the save should refuse with an error and leave the file untouched.

Both save paths load the current list with DecodeFile<List<T>>(fullPath) before appending it to the new items. That is the one that takes an optional existingList, and the one that reads the file directly. DecodeFile returns null for a missing file and also for one it cannot parse. The code treats null as an empty list and goes on to write only the new items. A missing file is fine that way. For a corrupt file it is data loss: whatever entries were in it are replaced.

I can't tell the two cases apart from the return value alone. So right after decoding, if the result is null and File.Exists(fullPath) is true, I'll throw InvalidDataException naming the path, and nothing is written. In the first path this check also runs when the caller passes a null existingList, because that path falls back to decoding the file. I'll correct the old comment, which claimed an unreadable file counts as empty.

A test should write junk to a file and assert that AutoSave throws InvalidDataException. It should then confirm the file's contents are unchanged, and check separately that a missing file still saves normally.